The solution no longer builds because this file still refers to enum members that are no longer part of the blaster-type and polyline-type enums. The negative-delay confirmation before export checks for an "Ikon2" blaster, and the test-geometry helpers create polylines with a "Line" type. Other files have already moved to the current member names. This file needs to use those same names so the project compiles again. The negative-delay prompt must keep firing for the ikon2 and Agile blasters, and the generated test geometry must come out as ordinary open polylines.

Right now the confirmation step after `_Project.ValidateEBS()` compares `SPDefaultValues.EBSBlasterModel` against `EBSBlasterType.Ikon2` or `EBSBlasterType.Agile`. For those blasters it walks the encoder infos looking for groups with a negative delay. The blaster enum lists `WirelessV1` and then `ikon2Det`, with no `Ikon2`. `Agile` is only being added there now, together with `Pyrotechnics` and `Block`. So the ikon2 branch has to name `ikon2Det`. The intent is unchanged: the same detonator family should still get the prompt.

The test-geometry routines build cube edges and a grid of lines on layer 20 using `new PolylineClass(PolylineClassType.Line)`. Each one gets exactly two `T3DVector` points. Elsewhere the polyline type is being settled on `Polyline` and `Polygon`, replacing `NORMAL`, `ePolyline`, `POLYGON`, `ePolygon` and `Bounding`. Those sites treat an open `Polyline` with two points as a single segment: that is the condition for "Create Midpoint" and the rule for which DXF tracks become holes. So `Polyline` is the right replacement for these two-point segments, and `Polygon` would wrongly close them.

I could add `Line` and `Ikon2` back as aliases in the enums so older call sites keep compiling. I'd rather not. Duplicate names for one value make equality checks and anything that prints or persists enum names ambiguous. They would also undo the consolidation the other files are already doing. It's cleaner to fix the callers here.

Edge cases: I should confirm that no other place in this file still uses an old member name. I also need to make sure the new `Agile` member really exists in the enum, or this condition still won't compile. Beyond this file, other callers of the old names probably remain and still need a sweep. A test should check three things. First, the negative-delay confirmation runs when the blaster model is `ikon2Det` or `Agile`, and not for something like `WirelessV1`. Second, the generated test entities have type `Polyline` with two coordinates each. Third, selecting one of them makes the midpoint command visible.